The picture window has no title bar, so users cannot move it anywhere on screen. Pressing the left mouse button on the window and dragging should move it, with the spot that was grabbed staying under the pointer the whole time.

Form_Pic already declares _FormDrag to say whether the form is being dragged, but nothing sets it or acts on it yet. With no title bar the system gives no way to move the window, so I need mouse handling on the form itself. On a left-button press I set _FormDrag and record the press point in client coordinates in a new _DragPnt. On each move while dragging I set Me.Location to Me.Left + e.X − _DragPnt.X and Me.Top + e.Y − _DragPnt.Y. Because e is relative to the form, this keeps the grabbed point fixed under the cursor. Right and middle presses are ignored.

The handlers have no Handles clause, so they have to be hooked to MouseDown and MouseMove elsewhere, probably in the designer or by AddHandler. That still needs a look, and so does where _FormDrag is cleared when the button is released. Both handlers wrap their work in Try and report through _LogOut, like the rest of the form. A test should check that the form moves by the same amount as the cursor from where it was grabbed, and that it stops following the cursor once the button is released.